Two settings bugs need fixing. After resetting game settings, the controls screen still opens on the old control choice, and closing it can write that choice back. In the garage, opening the custom paint view before choosing a preset lets the custom colour overwrite the preset. Both need regression coverage.

The controls view calls Initialize on each entry in controlModes only in Start, from gameSettings as they were at launch. Show refreshes gameSettings but never re-initializes the modes. So after OnResetGameSetting the options still hold the old mode, and hiding the view probably saves it again. I am moving the initialization loop into Show so it reads fresh data every time the view opens. The call to InitializeControl stays in Start, so saved controls still apply even if the view is never opened. The test resets, opens ControlsView, checks that the title term is "BUTTONS", hides it, and asserts that SelectedGameControllerMode is 0.

For paint, the custom colour view keeps its carPaintView reference after it saves. A later close probably calls SaveCarColorConfig again with its own lastSelectedColor, which beats the preset. Setting the reference to null after saving stops this. In the existing preset test I tap OnPaintButton and wait before choosing the preset, so the test covers that path.